The macro setup for this article list control only works correctly the first time it runs. If it runs again on the same instance, for example across several render passes, the parent biz-proc setting is wrapped in a second ParentBizProc element, the list template name can pick up its prefix again, and ResetDepth reads as true even when it was turned off. Running the setup any number of times should give the same macro values as running it once, and an explicit new ListTemplate should still be resolved.

setupMacros rewrites several properties in place, and each rewrite assumes the value is still raw. When ParentBizProc is null it becomes the globalEdit element. Otherwise it is always passed through string.Format into a full ParentBizProc element with fieldName and dataId, so a second run wraps that element inside another one. ListTemplate is likewise rewritten to a prefixed name, and a second pass can stack another prefix on it. ResetDepth's own comment says setupMacros replaces the bool in the map with attribute text. The getter then sees a non-bool and falls back to true, so a disabled flag quietly becomes enabled on the next read.

For ParentBizProc the output is easy to recognise, so I skip the wrapping when the value already starts with "<ParentBizProc". That also leaves alone a value a caller writes out in full. The list template prefix rules have several branches, and I don't want to guess from the output whether a name is already resolved. So I track it with a private flag: the ListTemplate setter clears it, and setupMacros sets it after resolving. A template assigned after setup still gets resolved, and the setup's own assignment through the setter is covered because the flag is set afterwards. For ResetDepth I teach the getter to read the string form: a non-empty string means true, an empty one false, and a missing value still defaults to true. This depends on the off state being stored as an empty string, which I should check in setupMacros.

Tests should call setupMacros twice and check that ParentBizProc, ListTemplate and ResetDepth match a single call. They should cover a null ParentBizProc, an id, and a full element. For ResetDepth, cover both true and false. Then set ListTemplate to a new value between calls and confirm it is resolved once.